PlayerController has some small clarity problems. The fields that hold the raycast hit are named as if they held the mouse position and the boat's z. Start sets the screen sleep timeout with a bare -1 that needs a comment to explain it. There is also a dead color assignment and an unused GUI rect. Clean these up so the code reads correctly. Behaviour must stay exactly the same.

In the input handling, a ray is cast and, on a hit within 9000 units, hit.point is stored in mousePos and its z in BoatPosZ. The target is then placed at the hit's x and y with z pinned to 5. Both names mislead. The value is the point where the ray hit the scene, not the cursor position, and nothing ties the z to a boat. I'll rename them to hitPos and HitPosZ so they say what they hold. These are private fields. Any other reads of them in this class probably need the same rename, and I'll check with a search before finishing.

In Start, StartingColor is set to a new Color and then at once overwritten from ScoreStyle.normal.textColor, so the first assignment is dead. Screen.sleepTimeout = -1 only makes sense because of its comment. Unity's SleepTimeout.NeverSleep says the same thing, so the comment can go. The gameOverScreenRect built from GUIHelper.screenRect inside the GameOver branch of OnGUI looks unused. I'll drop it once a search confirms nothing reads it. This is pure cleanup, so there is nothing new to test. A quick play-through should show the target following clicks, the screen staying awake, and the game-over screen looking as before.